The three methods in OutGameManager that play the starlight animations (for starlight01, starlight02 and starlight03) each hold the target rotation for their rotation tween in a local variable called QQ. The name says nothing about what the value is, and anyone reading or changing these animations has to work it out from the code around it. Please give that local a name that says it is a rotation, the same way in all three methods. Keep the animation behaviour exactly as it is. This is only a readability cleanup.

Each of the three starlight methods does the same thing. It deactivates the previous object (highlight, starlight01 or starlight02) and activates the next one. It then builds a Quaternion from transform.eulerAngles and stores it in a local named QQ. It starts a TweenScale and a TweenRotation on the newly active starlight object, passing QQ as the rotation target, and then sets the tweens' from and to values. The name QQ is unclear and does not convey that the value is the target rotation handed to TweenRotation.Begin. That hurts anyone maintaining these near-identical blocks.

The smallest fix is to rename QQ to rotation in all three methods and update its single use in each TweenRotation.Begin call. The blocks are copies of each other, and factoring them into a shared helper that takes the objects to deactivate and activate is tempting. That would widen the change beyond the naming problem, though, and could alter how these methods are wired up elsewhere, so I'm leaving the structure alone. Inlining the Quaternion.Euler call directly into Begin would also remove the odd name. A named local keeps the line readable, and it stays consistent with the other locals, tween and tween1.

QQ is local to each method, so the rename can't reach other code, and nothing else in the project should need to change. The new name must not collide with another identifier in those scopes. rotation isn't a member of MonoBehaviour itself, though a field with that name in OutGameManager would be shadowed, so I'll check the class. Behaviour must stay identical: same durations, same from and to vectors, same targets. No new test is needed beyond confirming the project compiles and the starlight sequence still plays the same way.